The insight section card names its title and subtitle binding paths after members of the card view itself, but those bindings read from the card's data context. The card should build cleanly and show the section's title and subtitle from whatever data it is given.

The card builds its header in code. A bold TextBlock and a smaller one bind their Text to paths written as nameof(InsightSectionCardView.Title) and nameof(InsightSectionCardView.Subtitle). The comment next to them says nameof keeps the path in step with renames. But neither Binding sets a source, so each one resolves against the DataContext, not the view. The nameof therefore ties the path to members on the wrong type. If the view doesn't declare Title or Subtitle, which probably needs a check, the code doesn't compile. If it does, a rename there would silently change a path that the data object has to match.

The NetworkCanvasView pill points its nameof at the item type. I could do the same here, but the card may be shared across sections with different data types, so I don't want to tie it to one. I'll use the plain strings "Title" and "Subtitle" and drop the now-wrong comment. The foreground resource bindings stay as they are. A test should set a DataContext exposing Title and Subtitle and assert that both TextBlocks show them.